When a customer books a conference or submits an abstract with an attached file, the upload is not reliably saved into the site's Filesone or Abstracts folders, probably because the site also runs on hosts where a backslash is not a path separator. Uploaded files should land in those folders on every platform the site runs on, so bookings and abstracts keep their attachments.

Right now both booking actions loop over Request.Files and save each file to Server.MapPath("~\\Filesone\\" + file name). The abstract action does the same with "~\\Abstracts\\" plus cust.Id, the file name and an extension. MapPath expects a URL-style virtual path. On Windows the backslashes happen to work. Elsewhere they are probably treated as ordinary characters, so the file either lands in the application root under an odd name or the call fails. Using forward slashes ("~/Filesone/", "~/Abstracts/") is the form MapPath documents, and it works on both platforms. That is why I prefer it to mapping the folder and then joining the name with Path.Combine: that would mean restructuring three call sites for no extra gain.

I leave the file naming alone. It includes the existing name[1] split, which assumes the name contains a dot. Other backslash virtual paths elsewhere in the project still need a look. A test should post a multipart booking that includes a file and assert the file exists under the Filesone directory. It should also check that an abstract upload appears under Abstracts with the customer id prefix.